Two post-generation behaviours in the graph generator are wrong. First, a Depth substitution on a node with no free links can produce a chain whose middle nodes cannot take both a link back and a link forward. The neighbour that should move to the end of the chain then ends up detached. Such a substitution should be refused and the graph left as it was. Second, when a leaf-process post-rule meets a leaf that none of its rules accepts, it should report itself as failed ("PostGenRuleFailed : LeafProcessPostGRuleDescriptor"). The post-generation rules after it must still run.

The substitution check already refuses some cases before applying. For Breadth it requires a free link on the original node, because every extra result hangs on that node. Depth has a blind spot. When the node is full (AvailableLinksCount is 0 or less), its last neighbour is moved to the end of the chain, so every result after the first needs at least two possible links, one back and one forward. If any of them has a maxPossibleLinks below 2, the chain cannot reach the detached neighbour and the graph splits. I'll add a refusal for exactly that case. It applies only to Depth on a full node with more than one result node, and it searches resultNodes from index 1 for a node with fewer than 2 possible links. The first result is exempt because it takes the original node's place and keeps its existing link. Refusing the rule is better than trying to rewire the neighbour elsewhere, because the caller already handles a refused rule as "does not apply".

To pin this down I'll build a Hub that grows one Leaf with a single link. An AddNodes post-rule, restricted to path endings and to a node count of 1, then tries to deepen that Leaf into Big, OneLink (1 link), End (2 links). OneLink sits in the middle with one link, so the rule must be refused, and the nodes must stay exactly Hub and Leaf.

For the leaf-process rule, the leaf's only rule replaces it with a Gem, but it is gated by a CountingSubRule, which probably keeps it from applying. In that case the leaf-process rule should log a PostGenRuleFailed error naming LeafProcessPostGRuleDescriptor. It should not swallow the failure, and it should not stop the whole post-generation pass. The fix for this lives in the leaf-process handling and still needs a careful look there.

The test places a NodeCount rule after the leaf-process rule. That rule requires at least one Gem and adds one to the Hub if there is none. Capturing errors through TestHost, I expect the nodes Hub, Leaf, Gem. The Leaf stays untouched and the Gem comes from the later rule. I also expect the error text to contain the failure message. Together these show that the failure is reported and that the rules after it still run.